Changing a metering set's situation leaves its install, removal and deactivation dates wrong. The Select Case that picks which date columns to stamp is keyed on the single-equipment meterage situation ids, not the metering-set ones. So installing, retiring or deactivating a set can skip the dates or stamp the wrong ones. The dates should follow the set's own situations.

The situation-update function builds a Query that always sets the status columns. It then adds date columns chosen by a Select Case on the new situation id. Installing stamps `dt_instalacao`, `dt_movimentacao` and `dt_imobilizacao`. The two removal branches stamp `dt_retirado`, `dt_movimentacao` and `dt_desativacao`. The Case labels are `Id_Eq_Meterage_Situation_Installed`, `_In_Warehouse` and `_Deactive` from Mod_Business_Rules. Those belong to the individual meterage equipment, not to metering sets. This function updates a set, so it compares the set's situation id with another entity's ids. Where the numbers differ, a deactivation falls through and changes only the status. It could even land in the install branch.

I'll keep the three branches and their column lists as they are and key them on the conjunto-medicao constants instead. The ids for installed, retired and deactive are probably the right ones, but I still need to check their values against `situacao_conjunto_medicao`. Other set code also looks up situations through the CO_Table property named for that table, but that property returns conjunto_medicao, so it probably needs checking too. A test should deactivate set 11001 with situation 3. It should confirm that the sigla becomes DES, that `dt_desativacao` in `_pat` holds the date, and that `dt_instalacao` in `_dlo` stays null. Install should stamp `dt_instalacao` and leave `dt_retirado` null.